SerialHints discards the id passed to its constructor, and its Id and Volatile properties can be set but never read. Callers need to get back the id and the volatile flag they configured, so hints can be inspected and acted on.

Right now SerialHints has a constructor taking an id that does nothing with it. Id has only a public setter with an empty body, and Volatile has only a private setter with an empty body. So nothing is stored, and nothing can be read back. The class holds no state at all, and any code that wants to look up a hint's id or its volatile flag has nothing to call.

My fix is to keep the values in private fields, id and isVolatile, and use them throughout. The constructor assigns id. Each setter writes its field. Each property gets a public getter that returns the field. I could switch to auto-properties, but using fields fits how the setters are laid out now, and it leaves the NoInlining attributes on the constructor and setters untouched. Volatile keeps its private setter, so only the class itself can change it. That means isVolatile starts as false unless something inside SerialHints sets it.

Other code probably relies on these getters, and it still needs a look. Tests should check three things: a value passed to the constructor comes back from Id, setting Id changes what the getter returns, and Volatile defaults to false.